The tnovaus transaction class is split across several partial files, and they don't agree on field names. In this part, the attribute, old-value, null-flag and cursor-buffer fields have ad hoc names like entryNo, origEntryNo, perConPerIsNull, prevEntryNos and lockUsuRep. The rest of the class uses the A…, Z…, n…, AV… and T00A3xx_… convention, as do the strings the form sends to the client. Because of this mix, the parts don't line up and the code is hard to follow against the form and the cursors. Every member should use the one convention, with behaviour unchanged.

This part of tnovaus declares and uses many fields under names that break the convention the rest of the class follows. For example, the entry number is entryNo and its loaded copy is origEntryNo. The period and employee are perConPer and empCode, with null flags perConPerIsNull and empCodeIsNull. The ajax handlers for gxLoad_27, 28 and 29 read into ccpCode, coACode and ceCoCo. The cursor buffers for statements 13 and 1 are prevEntryNos, prevPerConPer, prevEmpCodes and lockUsuRep through lockCeCoCo. Next to them sit declarations like T00A32_n3119NoEUsuRep, A3120NoEEstado, Z3114NovSemana and n3113NoEPeriod, which already follow the convention. The same kind of field carries two naming styles in one class.

The mismatch shows most clearly at the calls to AssignAttri. The code writes userCode under the key "AV7UsuCod", coACode under "A1143CoACodCoA" and perConPer under "A122PerConPer". The client already knows these values by their conventional names. Only the C# field names differ, which makes it harder to trace a form value back to its field. The other partial files, including the navigation code in move_previous and the initialisation code, also need to agree with these declarations. I'm bringing all of them onto the same names at once.

I could instead keep the friendlier names and rename the conventional ones to match. I'm not doing that. Most members, the cursor buffers for most other statements and every attribute key sent to the client already use the A/Z/n/AV/T00A3xx_ scheme. Changing a handful of fields to fit the majority touches far less than the reverse. The new names also encode their role: A is the current value, Z the loaded value, n the null flag, i the initial value and AV a variable. That makes checks like "A3112NoEConNoE != Z3112NoEConNoE" in btn_delete read for what they are.

The renaming has to be purely mechanical. The string keys passed to AssignAttri stay exactly as they are, so nothing changes on the client. The widths given to LTrimStr (3, 6, 8 and 12 digits) stay put. The order of the declarations and of the array initialisations also stays the same. One comment warns that moving the lock arrays changes which column lands where, so each buffer keeps its position and only its name changes. The rename must be complete across every partial file, including tempInt1, which becomes GXt_int1. A single missed reference either fails the build or, worse, binds to some other field that happens to share a name.

A few things follow from this. I'm adding a using for GeneXus.WebControls to match the other parts, which import it, probably for types like GXWebForm. Comments that mention the old names, such as the note on move_previous and the "despite the different names" remark on the statement 14 buffers, need rewording so they don't point at names that no longer exist. I still need to check the other partial files and the cursor definitions for any leftover use of the old identifiers.

For testing, the first gate is that the whole class compiles with no unresolved or duplicate members. Beyond that, I want a check that each gxLoad ajax entry point still echoes its value under the same attribute key with the same formatting. The query-string entry should still fill the period, employee and user, and should still stop reading after "viewer". The execute entry point should still copy UsuCod, PerConPer and EmpConEmp back out through its ref parameters. Navigating to the previous entry should still land on the next smaller number within the same period and employee.